Pattern matching misbehaves near image borders and in rotation sweeps. A copy of the pattern that touches the right or bottom edge is missed or marked Failed. Deterioration correction rejects regions that lie well inside the image. A sweep that starts or ends at exactly 0 rad returns nothing, and angles with no match still distort the angle fit. With fast rotation correction, the bounding rectangle and pattern location are applied unscaled to the reduced images. Matching should find border-touching copies and keep matches whose region cannot be cut out. Turned copies near an edge should still produce a match image.

In the rotation sweep, the guard needs Start, End, Inc and End − Start all to be non-zero. The comment says so plainly: a sweep that starts or ends at 0 rad returns empty, Failed results. That is a defect, not a rule worth keeping. Only a zero increment or a zero range makes the search meaningless, so I will keep just those two checks. The curve points now live in a fixed-size PointF array. An angle with no match leaves its slot at (0,0), and that point goes into MakeArraySymmetric and the parabola fit. A score of 0 at 0 degrees is made up, and it can pull the peak. I will collect only the matched angles in a List<PointF> and pass ToArray() to the fit. If very few angles match, or none, the array handed to MakeArraySymmetric and Parabola gets short or empty. I still need to check how they cope with that.

In the deterioration correction, the edge test takes half the width and height away from the top-left corner. That is stricter than the rectangle itself, so turned copies a fair way from the left border get refused. I will test the real bounds instead: X and Y must be above 0, and Right and Bottom must stay below the image size. A region that reaches the border is still rejected, but only when it really does. The rotation matrices rotX and rotY are only needed for the two extents, so I will dispose them right after that.

When the final MatchImage is cut out, only the top-left corner is checked. A region that runs past the right or bottom edge goes to Copy, throws, ends in the catch and marks the whole result Failed. A match that is real gets thrown away only because its snippet cannot be taken. I will also require rect.Right and rect.Bottom to be no more than the input size. The match then stays, and MatchImage is just left out.

Fast rotation correction runs on images reduced by 2. BoundRect and PatternLocation are given in full-image coordinates, but they are applied to whatever images come in. I will add a small Scaled helper. It maps a rectangle from the full image (this.InputImage or this.PatternImage) onto the image actually passed in. The offsets used to map matches back then come from the scaled rectangle, so they are in the coordinates of inputImage. On images of the same size the integer arithmetic gives back the same rectangle, so the normal path keeps its behaviour. On reduced images, integer division rounds down, and odd sizes are already cut by the reduction.

Both rotation paths now create a new RIPL. RIPL can be disposed, so these instances probably hold resources that are never freed. I will reuse the ripl field instead. Elsewhere, the cut clamping has to let a box end exactly at the master border, so the callers' size check passes. The position scaling also has to come after the no-match test, and the 16-bit pixel reading needs correcting. Those changes belong in their own places.

The tests should cover these cases. A second copy that touches the right and bottom borders must be found under both acceptance rules. A copy cut off by the right border must give a result that is not Failed, a single match and a null MatchImage. A copy turned by 6 degrees near the left border, with a ±10 degree sweep in 2 degree steps, must give a 40×40 MatchImage that matches the pattern with a score above 0.8.